The boolean that several of the parking-charge main forms use to decide whether snapshot-photo panels are added to the camera grid is called `Is2`. The name tells a reader nothing. It reads like "there are two of something", but it stays set after the two-camera case, gets forced on by the DorveVanOpen custom setting, and gets cleared when a monitor panel takes a slot. Rename it everywhere it is declared and used to say what it controls, so that the layout code can be followed and changed safely. Behaviour should stay exactly the same.

In this form the field is set true when `num <= 2` and again when `ParkConfig.ParkServer_DingZhi_DorveVanOpen == 1`. When it is set, `column` is forced to 4. Two monitor-tile branches then clear it: one when DorveVanOpen is 0, the other only when both DorveVanOpen and JieKou26_Open are 0. At the end it decides whether the per-controller snapshot tiles are appended. Every one of those uses is about showing snapshot panels. The name `Is2` only hints at where the flag is first set, which is why readers misread it. I'll call it `showSnapPanels`. It matches what the flag does, and the existing comments already talk about "snapshot mode".

This is a pure rename, so nothing about conditions, ordering or values may change. I keep every comparison as it is, including the asymmetry between the two clearing sites (DorveVanOpen alone versus DorveVanOpen together with JieKou26_Open). That asymmetry is existing behaviour and is not part of this job. The field is private and declared separately in each of the sibling form classes. I rename each declaration and each of its uses, including the `this.Is2` check in the image-display code that indexes `Controls[i + 2]`. I also update the comments that name the flag so they don't point at a name that no longer exists. I'll search for any leftover `Is2` text, for example in designer files or other partial classes of the same forms. The compiler catches missed code references but not missed comments.

There is no new behaviour to test. The project should build cleanly. For each custom-flag combination, with one to two cameras and with more, the grid layout and the snapshot tiles should come out the same as before.